The marksman self-test keeps its failure count and its current target dummy inside the step's coroutine. Helper coroutines that check results or replace the dummy cannot reach either one. The step should share this state with its helpers so their failures count and a replaced dummy is the one the step uses.

Right now MarksmanStep declares `int bad` and `Character dummy` as locals of the iterator. A nested coroutine that spawns a fresh dummy, such as Dumb, has no way to hand the new Character back. Iterator methods cannot take ref or out parameters, and a yielded sub-coroutine returns nothing to its caller. So the state has to live somewhere both can see. A wrapper object passed in would work, but the other steps are moving to static fields for the same reason. The wiki search uses a static `w`, and T1279 uses static `firing`, `handled` and `named`. I'll follow that pattern and add a static `dummy` to this class.

For `bad`, I'll assign it instead of redeclaring it. That probably means a shared counter already exists that helpers increment. Because static fields outlive a run, the step must reset both at its start: `bad = 0` right after ErrStart, and `dummy = null` before the first target is set up. A test should run the step twice and confirm the second run starts with a clean count. It should also confirm that a failure recorded by a helper shows up in the step's total, and that checks after a replacement see the new dummy, not the old one.